The libmpv player engine has two problems with its first play. A second play that starts while the first is still setting up the mpv context can skip waiting and use a half-configured player. If libmpv initialization fails, the broken context stays assigned, so every later play silently treats the engine as ready. Overlapping first plays should be safe, and a failed initialization should let the next play retry cleanly.

Right now EnsureInitializedAsync returns early whenever _mpv is non-zero, without taking _gate. But _mpv is assigned before the options are set and before mpv_initialize runs, all inside the gate. A second play that arrives in that window sees a non-zero handle and carries on against a context that is not initialized. The event loop starts only after mpv_initialize succeeds, so _eventLoop being non-null is a reliable sign that setup is finished. I'll make the fast path require both _mpv and _eventLoop. Any caller that arrives mid-setup then waits at the gate and sees the finished state through the existing re-check under the gate. I'd rather do that than add another flag, because the loop handle already tracks exactly the state I need.

The second problem is that when mpv_initialize returns a negative code, the code throws but leaves _mpv pointing at the dead context. I'll call mpv_terminate_destroy on it and reset _mpv to zero before throwing, so the next play builds a new one. I still need to check that the re-check under the gate also accounts for _eventLoop, or a retry may not recreate the context. Tests should cover two concurrent first plays creating exactly one context, and a play after a failed initialization creating a new context instead of reusing the destroyed handle.